Logging calls across the Ralvizo code are written in several different ways. Some use a bare ValbeTec.Log, some ValbeTec.StaticUnityLogger, some ValbeTec.Debug, some a doubled ValbeTec.ValbeTec prefix, and some the generic logger typed on UnityEngine.Debug or global::Debug. In this API service file, each error handler's "Ok Action" callback uses the bare form. The result is that log output is not tagged or filtered as belonging to the game, and the call sites are hard to read and maintain. Every log call should go through one game-owned logger with consistent tagging, so output is uniform and easy to control.

In this file, each API wrapper builds a local error handler before calling AppMsgPackDataApi.Post. The wrappers are the ones for SET_SOLO_UNIT_PARTY, SET_UNIT_SALE, SET_MERGE_ITEM, SET_UNIT_DECK_MAIN, SET_UNIT_DECK_SUB, RESET_UNIT_DECK, and one more further down. Each error handler creates an okAction that logs "Ok Action" through ValbeTec.Log and then passes okAction and the error to AppUtilty.ShowErrorPopupWithOkCancel. The logging call is the only thing that differs between this file and where I want the project to end up. The popup flow, the Post calls, and the SET_UNIT_SALE handler that calls errorCallback first all stay exactly as they are.

The real problem is that each file picked its own way to reach the logger. That gives several spellings, including the doubled ValbeTec.ValbeTec prefix and the generic logger typed on UnityEngine.Debug or global::Debug. None of them gives a single place where the game's log category and level are set. I am adding a Ralvizo.Debug class that derives from StaticUnityLoggerT<Debug>. It calls createLogger("Ralvizo", 3) from a RuntimeInitializeOnLoadMethod, and it also exposes DrawLine, passing through to UnityEngine.Debug. Inside the Ralvizo namespace, ValbeTec.StaticUnityLoggerT<Debug> then resolves to the game's own Debug type. All calls written that way share one configured logger.

I could have added static Log/LogError wrappers on Ralvizo.Debug and called Debug.Log directly. I chose not to. The generic form is already what much of the code uses, so the sweep is mostly a textual normalization. That is less invasive than inventing a second API surface. The catch is that defining Ralvizo.Debug shadows UnityEngine.Debug for unqualified Debug inside the namespace. Any existing Debug.DrawLine calls that pass start, end and color keep compiling through the pass-through. Other UnityEngine.Debug members used unqualified, such as Debug.Log, Debug.LogWarning, or Debug.Break, probably need attention. I still need to check that they either resolve to members inherited from StaticUnityLoggerT or get fully qualified. Files outside namespace Ralvizo, or in a nested namespace, may resolve Debug differently, so I should confirm each one binds to the intended type.

The same sweep has to touch every other file that logs. That covers FriendSearch, FriendSearchEntryButton, the sound manager's LogWarningFormat calls, the gacha skip and transition logs, the friend-data refresh, the root checker, and the places that used global::Debug or UnityEngine.Debug as the type argument. Those last ones switch to the Ralvizo type. Along the way I also drop a now-unused Lorroren.Serialize import. I replace objMainIcon.GetActive() with activeSelf in the unit icon. The new RsResourceManager logs its not-found warning through the same logger.

Testing here is mostly about compilation and binding. The project should build with no ambiguous Debug references. A check should confirm that an "Ok Action" log from one of these error popups is emitted under the "Ralvizo" logger once SetUp has run. Log calls should not fail if they happen before SetUp, for example during early static initialization. I should also confirm that the popup still appears and the OK callback still fires for each endpoint.